Rope, along with ZipWire, Wind, Warp, Sequence, Oxygen and ShowSecretArea, is padded with an empty constructor and overrides of Kill, Update and PostCreate that only call the base. They add noise and hide which behaviour each trigger really customises. Each class should keep only the members that do real work.

In Rope, the empty public constructor does nothing. Kill, Update and PostCreate each just forward to base.Kill, base.Update and base.PostCreate with the same arguments, so deleting them leaves Trigger's behaviour in place. Rope's Create and Reset do real work and have to stay. Reset must keep calling Rope.Reset() after the base call, and I need to keep the section comment headers tidy around what remains. The same cleanup applies to ZipWire, Wind, Warp and Sequence. Oxygen and ShowSecretArea are made only of pass-throughs, including Create, so they shrink to empty classes. They also lose their UnityEngine using, since GameObject was only referenced there.

One edge case needs checking. If no other constructor is declared, the implicit parameterless constructor is still public, so reflection-based or generic construction (for example a new() constraint) keeps working. If some Trigger override were sealed or abstract, removal would change behaviour, so I should probably confirm those members are virtual with real bodies. A test should check that a Rope still creates, resets on checkpoint restart and updates exactly as before.